Some BiPRO datatype enums reject wire codes that partner systems already send. Examples are the relationship code "LP_verwandt", the membership code "Mitarbeiter", and the history codes "fortsetzung" and "neustart". When one of these values comes in, deserialization fails and the whole message is lost. The enums need to accept and round-trip these codes.

The enums in SYRIVO.Net.DM.Bipro.Datentypen map each wire string to a member through an EnumMember attribute. The lookup is exact. A value such as "LP_verwandt" has no matching member, so DataContractSerializer throws and the whole message fails.

The fix is to add the missing members to three enums. One is the enum that ends in AufgehobeneLPartnerschaft. One is the enum that ends in NeuesMitglied_02. The third is ST_HistorischerVerlauf, which ends in VersicherterImBasistaif_02. Each new member's name equals its wire code. The codes are not numeric, so I don't force them into the "_02"-style naming that the older members use.

I add each member at the end of its enum, with no explicit values. That leaves the existing ordinals unchanged, which probably matters if any of these enums are stored as integers anywhere.

Here I use the fully qualified System.Runtime.Serialization.EnumMember. Several related enums in other files get similar additions at the same time, also written with the fully qualified attribute.

A test should deserialize each new code, re-serialize it, and check that the same string comes back. It should also check that "AufgehobeneLPartnerschaft", "02" and the other existing codes still map to the same members.